On Mono, the eSF SSL certificate we generate ends up with no private key. The stored PFX, and the copy handed to httpcfg for the HTTP listener, are both produced by exporting an X509Certificate2. Mono's export pads the key's integers to full length, which is not valid DER, and when Mono reloads that PFX it drops the private key. The result is that HTTPS on Linux does not work. The stored certificate, and the file given to httpcfg, need to keep their private key on Mono.

Right now the certificate builder creates the certificate with BouncyCastle and saves a Pkcs12Store into a MemoryStream. It then wraps those bytes in an X509Certificate2 with Exportable | PersistKeySet (the DEBUG and release branches are identical). The caller calls certificate.Export(X509ContentType.Pfx, "") on that object to fill Config.LexmarkSslCertificate. On Unix, the install path exports again to write the temp esf-port.pfx for httpcfg. Each trip through Mono's Export pads the key integers, so the PFX that comes back is one Mono will reload without its private key. BouncyCastle's own PFX bytes are proper DER, so the fix is not to round-trip through X509Certificate2 at all. I'll have Build, CreateCertificate and the converter (renamed ConvertToPfx) return the raw byte[] from pkcs12Store.Save. I could tweak the storage flags instead, but that wouldn't help, because the padding happens inside Export itself.

Callers change as a result. The generation branch stores the builder's bytes directly. The code that follows still reloads the certificate from the stored PFX with MachineKeySet and PersistKeySet. The Unix httpcfg branch writes Config.LexmarkSslCertificate to the temp file instead of calling Export. One edge case: a config that already holds a padded PFX from before this change probably stays broken until it is regenerated, and that needs a look. Anything else that calls Build and expects an X509Certificate2 has to be found and updated. A test should load the bytes Build returns, and the file written for httpcfg, back into an X509Certificate2 on Mono, and assert that HasPrivateKey is true.